The invoice screen's invoice-type search list offers only "全部" and none of the invoice types set up in the parameter settings. Users need to be able to filter invoices by the configured invoice types, so the list has to show them.

Right now the view model fills `_invoiceTypes` from `CommonParamService.GetList()`, filtering on `ParamType == "InvoiceTypeParam"`. That string is the parameter class's name. Saved values are probably stored under the `CommonParamType` member's name, since `CommonParam.New(CommonParamType.InvoiceType)` builds them. So the filter matches nothing and only the empty "全部" entry is left. The fix is to compare against `CommonParamType.InvoiceType.ToString()` and keep the `OrderNo` ordering and the rest of the method as it is.

The service could now resolve "InvoiceTypeParam" through `GetParams`, but that call appends a "无" entry by default. This method builds its own list with "全部" first, so filtering `GetList()` by the enum name is the more direct route. The comment about duplicate or empty `ParamName` making `Dictionary.Add` throw also needs to use the right type name.

Two related things still need a look. The settings screen has to stamp new non-unit parameters with their type, or their `ParamType` may not match. The screens that call `GetParams` by class name need those names resolved.

A test should save an invoice-type parameter and check that it appears in this list after "全部".